The RecordFactory read-only flag has no effect on transactions. Whether a factory is read-only or writing, its database connection ends up in whatever ambient transaction the caller has open. A read-only factory should stay out of the caller's transaction, so its work is not rolled back with the caller's. A writing factory should keep taking part.

Today the factory builds an EntityConnectionStringBuilder from the configured connection string. It sets sqlBuilder.Enlist = !_readOnly and writes that back into entityCsb. Then it ignores the result and creates the context with new BraleRixEntities(), which reads its own default configuration. The Enlist setting never reaches the connection, so every factory enlists in the ambient TransactionScope, as the default configuration probably allows. The fix is to give the context the connection string we just built. BraleRixEntities needs a constructor that takes a name or connection string and forwards it to the base DbContext. The factory then passes entityCsb.ConnectionString. I'm not changing the default configuration to disable enlisting, because writing factories must still enlist. The choice has to be made per instance.

The test should open a TransactionScope and never complete it. Inside it, a default new RecordFactory() and a new RecordFactory(false) each add a category through DB_Debug and save with SaveChangesNonTransacted. After the scope is disposed, GetCategoryList must contain the read-only factory's name and must not contain the writing factory's name.